The Length and Angle value types in Perseus.Base.Types carry far more public surface than they need. They have comparison and equality interfaces, relational and equality operators, duplicate singular unit aliases, an Empty instance, and extra arithmetic overloads. Much of this duplicates what the richer Rendario types already provide, and every extra member is API we have to keep stable and consistent. Cut both types down to a lean data-carrying core: construction, unit conversion, the arithmetic callers actually rely on, and plain object equality and hashing.

Right now Length implements IComparable, IComparable<Length> and IEquatable<Length>. It defines ==, !=, <, >, <= and >=, unary minus, multiplication in both operand orders, and an Empty property. Its LinearUnit enum has singular aliases for every unit. Angle is similar: it has comparison and equality interfaces, + and -, == and !=, and a Radian alias. These types are meant to hold a value in meters or radians and convert it. The comparison and operator layer probably belongs with the Rendario types, which already do the real geometry work. I'll strip it back here rather than keep two overlapping APIs in step.

For Length I keep +, the two-operand -, factor-times-length, and division by a double. I drop unary minus, length-times-factor, all six relational and equality operators, CompareTo, the typed Equals and Empty. The Millimeter and Nanometer aliases go, but Meter and Micrometer stay. The Equals(object) override now compares meters.Equals directly instead of going through the typed Equals, and GetHashCode still hashes meters, so the two stay consistent. I'm not keeping IEquatable just for boxing avoidance, because the aim is a smaller surface. Angle gets the same treatment, and its doc comment has to stop mentioning Radian.

This breaks callers. Any use of == or < on Length or Angle, any sort or Limits<T> over these types that needs IComparable, any use of Empty or the removed aliases, and any length * factor expression all need a look and a rewrite. The existing test builds Limits<Length>, so it moves to Limits<double>. Its UnitDefinition.Find checks for "mm" and "furlong" also go. A test should still pin down that TryParseUnit("µm") yields 3e-6 meters for 3 units and rejects "furlong". It should also check that Equals(object) and GetHashCode agree for equal values.